The NPC interaction class has a vague name, `Common`, that says nothing about its role. Its local variable `component` is equally vague, and it carries redundant casts and explicit `UnityEngine.Object` null comparisons. Rename it so its purpose is clear and tidy the body, with no change in behaviour.

Today `NPC.Common` implements `Interactable`. On `Interact` it gets the character's `Controller` and loads a `TextAsset` from `NPC/Talk/{language}/{id}`. If the asset is missing it falls back to an empty string, then opens a text window with the username. The class name `Common` and the local `component` hide what these things are. The `(object)` casts on the `string.Format` arguments and the `(UnityEngine.Object)` casts around the null check add noise. I rename the class to `NpcController` and the local to `characterController`. I drop the casts, keeping `textAsset != null`. Because `TextAsset` is a `UnityEngine.Object`, this still uses Unity's overloaded equality, so the missing-asset case behaves the same.

The rename means the network message handler that attaches the component with `AddComponent(typeof(global::NPC.Common))` must now reference `NpcController`. Any scene or prefab references and other uses in the project still need a look. Because this is a `MonoBehaviour`, the file name should probably match the new class name. A test should pin down that interacting with an NPC still shows the talk text when the asset exists, and an empty message with the username when it does not.